On this transaction form, the "use barcode" checkbox looks up the grid's barcode column as "Barcode", but the column is named "BarCode". Lookups should use the exact column name so toggling the checkbox reliably finds the barcode column and moves it as intended.

When chkUseBarcode changes, the handler sets the DisplayIndex of dgvInventory.Columns["Barcode"] to the DisplayIndex of the "Code" column. Both branches of the if/else do the same thing. The column is named "BarCode", so this lookup depends on case-insensitive name matching. I want the Columns indexer to get exactly the name as it is set, which makes the fix to spell it "BarCode" in both branches. The alternative, renaming the column to "Barcode", would break the other forms and the data binding that probably supply "BarCode".

The same casing drift shows up across the transaction forms. "Barcode", "QTY", "VATAmount", "PRODUCTID" and the warehouse id variants all get aligned to their exact names, so I'm correcting them together. The identical branches in this handler are a separate issue and still need a look. A test should toggle chkUseBarcode both ways and check that the BarCode column's DisplayIndex equals the Code column's afterwards.